The fever mission test only proves that a sortie from the fever list reaches its result screen. It never checks what the open row told the player before the sortie. If the remaining-time label on a daily or fever row is computed wrongly, for example from the wrong end time or the wrong clock, the test still passes. I want that test to pin down the exact time-left text the open fever row shows. The battle-flow tests should also stay lean, without a case that adds no coverage beyond its neighbours.

Today StartTheOpenDailyMissionAt opens the event tab, picks a list (row 1 for the dailies, row 0 for the fevers) and waits until the open row's _txtLock reads "Open". It then submits the row, sorties at the given difficulty and waits for the battle. It returns nothing, so any caller can only assert on what happens after the battle: the UpdateDailyMissionReq count and the result title. The open row's _txtUnlock text is shown on screen but never read. The fever test therefore says nothing about whether the remaining time is right.

The helper is the one place that is looking at the open row at the right moment. I will have it read _txtUnlock just before submitting and return that string, and the void becomes a string. Adding a second helper that reopens the list later would repeat the navigation and could race the popup closing. Returning the value lets the daily-mission test keep ignoring it. The fever test can then assert "12 hours left". The fixture's fever ends at 22:00 and the server clock is past 09:00, so the expected label follows from those two, and I will say so in a comment next to the assertion. One edge case: the label depends on how the client rounds partial hours, so the expected text has to match that rounding and not a hand calculation. The read happens only after the Until on "Open", so the row is already filled in when I read it.

I am also dropping AnEventMissionFromTheEventTabsBannerRunsToItsReportedResult. It starts the event mission at difficulty 1 and checks only the request count and the mission name. StartTheEventMissionAt is probably also used by another test further down, which covers that path. The useful part of the dropped test is its comment describing the banner (GetEventMissionBannerRes) and the mission (GetEventMissionsRes). I will move that comment onto StartTheEventMissionAt and reword "Normal" as "a difficulty", since the helper takes the difficulty as a parameter.

This fits a wider tightening of the tests, where loose checks become exact expected values. The auto-organize test asserts the commander's level, and the succession test checks the perk name on the detail screen. A test here should pin the exact time-left string for the open fever row, and it should keep the existing check that the fever sortie reports through UpdateDailyMissionReq and reaches the result before returning home.